The shared enums for graph types and data-set field types now use different member names, such as lowercase graph type names and `DateTime` in place of `Datetime`. This query composer still uses the old names, so it no longer builds against them. It needs to use the current names, and its queries must behave exactly as before.

This composer builds two inner sub-queries, the auto-measures query and the non-auto-measures inner query. Both are built with the table graph type. In the non-auto part, a Min or Max measure gets a placeholder `SUM(0)` select element when the field's data type is null, or is neither Date nor Datetime. Those references are `GraphType.Table` and `DataSetFieldDataType.Datetime`, and the enums now expose them as `GraphType.table` and `DataSetFieldDataType.DateTime`. The fix here is only to switch to the new member names. The surrounding logic, titles and sub-query postfixes stay as they are. I am not adding obsolete aliases to the enums, because one name per value keeps the other switches over these enums unambiguous.

One thing to watch: other call sites now map several former kinds, such as dense date-time values from connections, to `DateTime`. So the "not Date and not DateTime" test probably covers every date-with-time field that reaches it. Other files need the same renames; the compiler will find them. A test should check two things. A Min over a DateTime field must not get the `SUM(0)` placeholder, while a Min over a numeric field still gets it. Both inner queries must still be composed with the table graph type.